The socket client code carries dead work: a receive buffer that is never used, an endpoint that Disconnect builds and then ignores, and a send buffer that is allocated and then overwritten at once. It should be tidied so readers aren't misled, with connection, disconnection and sending behaving exactly as before.

In Connect, a 1024-byte `result` array is allocated and never read. Disconnect parses `serverIP`, reads the port from `RP554.default_setting_para.ip_port` and builds an `IPEndPoint`, then only calls `Disconnect(false)` and `Close()` on `newclient`, so `point` goes unused. The send path allocates `buf` sized from `cmd.Length` and replaces it straight away with the UTF-8 bytes. A comment there even has to explain the throwaway allocation. Dropping all three lets the code say only what it does. The bytes sent stay the UTF-8 encoding of `cmd`, as they are now.

One edge case: in Disconnect, `IPAddress.Parse` on a malformed `serverIP` could have thrown before the socket was closed. Once that call goes away, that exception can no longer happen there. `myThread.Abort()` still runs first and still throws if Connect never succeeded, and I leave that alone. A test should check that the sent payload for a non-ASCII command matches its UTF-8 bytes, and that connect and disconnect still work. The same cleanup is probably worth doing elsewhere, such as dropping redundant `ToString` calls and unused locals.